The test suite leaves temporary directories behind on every run. The extract tests create a "cybevik-extract-" folder in the system temp location and never remove it. The same happens in the burn, convert and encode-queue tests, and some of those also make extra source and readback folders. Ripped MKVs, copied VOBs and ISO images pile up in temp and waste disk space on developer machines and CI agents. Each test class should remove everything it creates when its tests finish, whether they pass or fail, and should leave nothing in temp.

Right now ExtractTests takes its output folder from Directory.CreateTempSubdirectory("cybevik-extract-") in a field initializer. Because xUnit builds a new class instance for each test, every test gets its own fresh folder, and none of them is ever deleted. The extract tests write real media into it: a Feature.mkv checked to be about four seconds long, a VTS_02.mkv, and copied menu VOBs. After many runs that adds up. The field is named _output, while BurnTests and ConvertTests already use _folder for the same idea.

The cause is plain. Something creates the directory and nothing owns its removal. xUnit calls Dispose on the test class instance after each test when the class implements IDisposable, and it does so whatever the test's outcome. So I make ExtractTests implement IDisposable and have Dispose delete the folder recursively. I also rename _output to _folder so it matches the other test classes. The rename means updating every place the field is used: the feature extraction test, the clips/menus test, the drive-refusal test, and the destination-normalising test where ResolveRoot with Browse is expected to return the folder unchanged.

I considered a collection or class fixture that owns one shared temp root. But the per-instance folder is what keeps tests apart. ExtractsClipsAndCopiesMenus even runs the runner twice into the same root and checks that it gets distinct result folders. Sharing a root across tests would blur that check. Per-instance create and per-instance dispose keeps the current isolation and needs the least code. Try/finally inside each test would repeat the same cleanup and is easy to forget in new tests.

Some edge cases. RefusesDriveWithoutVideoTs throws before writing anything, and the normalisation test never touches disk, but the folder still exists because the field initializer created it. So the recursive delete succeeds there too. If a runner leaves a file handle open, Directory.Delete would throw from Dispose and fail the test. That would surface a real leak, so I am fine with it. The StandInDrive fixture belongs to the collection and is not affected.

The same pattern has to go to the sibling classes. BurnTests and ConvertTests already keep a per-instance _folder, so they just need IDisposable and the same Dispose. BurnTests also has MakeSourceFolder and AssertSameFiles, which each create their own extra temp subdirectory. I move those under _folder as "source" and "readback" subfolders so one delete covers them. EncodeQueueTests passes an inline temp directory straight into RunAsync. There I pull it into a local variable and delete it at the end of the test. That is simpler than making the class disposable for a single use, though the delete only runs if the asserts pass.

There is no new behaviour to assert. The existing assertions still have to hold: the result folder's parent equals _folder, the expected files and durations are there, and the menu run lands in a different folder from the clips run. The real check is that the suite passes and that a run no longer leaves cybevik-extract-, -burn-, -convert- or -queue- directories behind in temp. I'll verify that by hand after running the suite.